When a homeland sprite is greyed out and later restored, it does not get its original look back. Every material on every skinned mesh ends up with one shared shader, and all of them are forced into the standard opaque render queue. Colours, textures and other material settings stay whatever greying left them. Sprites with several meshes or materials, or with transparent parts, therefore look wrong after restoring. Restoring should return each material on each renderer to exactly the shader, properties and render queue it had before it was greyed.

The greying pass walks every SkinnedMeshRenderer under the transform. For each material it overwrites `_oriMat` with a fresh copy, so only a copy of the last material of the last renderer survives. The restore pass tries to assign `_oriMat` back through `meshes[i].materials[j]`. That writes into an array copy and has no effect. It then sets every collected material's shader to `_oriMat.shader` and hard-codes `renderQueue` to 2000. So any material whose shader differs from that last one gets the wrong shader. Any transparent material is pushed into the opaque Geometry queue, and no property values are restored at all.

I'll keep a per-renderer snapshot: a dictionary from each SkinnedMeshRenderer to copies of all its materials, taken the first time it is greyed. The `ContainsKey` guard matters. If a sprite is greyed twice before restoring, the second pass must not overwrite the snapshot with already-grey copies. On restore I'll build a `restoreMats` list in step with `changeMats`. For each material I copy back the saved shader, call `CopyPropertiesFromMaterial` and reapply the saved render queue. Then I clear the dictionary, so a later grey takes a fresh snapshot. I could make `_oriMat` a list, but a flat list would misalign if the renderer set changes between grey and restore, so keying by renderer is sturdier. If a renderer has no snapshot, or has more materials than were saved, I skip that slot entirely. Skipping both lists keeps the indices aligned. `_oriMat` is still written during greying and probably no longer matters; whether anything else reads it needs a look.

A test should use a sprite with at least two renderers. Their materials should use different shaders, different colours and one transparent render queue. After greying and restoring, each material should match its pre-grey shader, properties and queue. A second test should grey twice, then restore, and check for the same result.